On the HD600 v2.2x model, three editor screens refuse to save values that are valid. The one-screen live sequence form rejects a step that uses a preset such as "3". The camera title page will not save its titles. The special-day form does not offer the right day kinds, so a special day of kind 8 cannot be kept. Users editing these settings get refusals or lose values. All three should save cleanly, and a round trip through a binary file should keep the sequence step's screen and preset.

Today ChkValDispNetLiveSeq1PresetDisp sends the preset through ChkStrings, the general string input check, and ignores the condition argument. A preset is not free text. It is a preset number, and an empty value should mean "not set". The plain string check probably judges "3" by the wrong rule, so the live sequence form refuses to save. I will route it through ChkPreset and pass both the tag and the condition, so it follows the same rule as other preset fields. I will also update the comment to say that empty means no setting.

ChkValDispCamtitleDisplay and ChkValDispCamtitleEmbeddedRec return whatever ChkStrings returns, and a pass comes back as RC_ERR_OK. The title page probably expects RC_ERR_NONE on success, so a valid title looks like a failure. I will not change ChkStrings itself, because many other fields use it. Instead, these two wrappers will map RC_ERR_OK to RC_ERR_NONE and pass every other code through unchanged, so real errors still surface.

The special-day form builds its date combo from GetOptSchSpecialDate. For this model the list should be CommUtility.CalenderCfg.SpecialCircumstances (99, "not set") followed by the day kinds 1 to 9. I will override GetOptSchSpecialDate in this property class to return that list and RecPropResult.OK, and leave the base behaviour alone for other models. I still need to check that the ND400 test next to this one, which expects its own none-plus-nine list, keeps passing.

The test should cover all three screens in one run. It seeds RecPropertiesHd600v22x with screen 1 (tag 183), preset "3" (tag 185) and sixteen camera titles (tag 179), saves to a bin file, and starts Program for HD600v22x. It then opens PageRecDispCamTitle, DispNetLiveSeqScrn1Form, and SchSpDayForm with date 8. A timer closes any stray form, so a refusal message box ends as a failed DialogResult assertion instead of hanging the run. The assertions are: the date combo values are exactly 99 and 1 to 9; each btnSave gives DialogResult.OK; SpecialDate is still 8; and titles.SaveProperties returns true. Finally the test saves MainApp.PropRec, reloads it into a fresh object, and checks that screen and preset read back as "1 3".